The sketcher code reaches the section's map of edge IDs to drawn entities under several different member names. The arc-overlap check should read the same segment collection that every other caller uses, so all lookups agree on which edges exist.

Right now the overlap check walks m_section.Entities.Values. It keeps only entities whose exact type is Arc, then works out each arc's centre with CalculateArcCenter and tests it against arc1 with IsArcsOverlapping. Elsewhere in the modeler the same data goes by other names: EntityList, EdgeLookupMap and SelectedEntities. The edge add, update and delete paths now go through SegmentsList. If this check keeps using Entities, it probably either no longer resolves or reads a collection that is not kept in step with edits. I'm pointing it at SegmentsList.Values instead of keeping an Entities alias on the section, because an alias would preserve the split naming this change is meant to end.

The exact-type filter stays as it is, so subclasses of Arc are still skipped. The ToList snapshot also stays. A test should place two overlapping arcs in the section and confirm the overlap is detected. It should also confirm that an Arc subclass is not compared. The remaining callers of the old member names in files not yet touched still need a look.